When the user has set an expiry date by hand on a medical record, that date is honoured only for Australian records. European JAA and Canadian records also support a user-set expiry, but for them it is ignored. All three document types should respect the user's date.

The check that builds isDateExpiresSet groups its conditions as ISDATEEXPIREDSETBYUSER && ((DOCTYPE == EUROPEAN_JAA && DOCTYPE == CANADA) || DOCTYPE == AUSTRALIA), because && binds tighter than ||. The inner conjunction asks one DOCTYPE value to equal two different enum values at once, so it is always false. The existing comment already says as much: only AUSTRALIA with a user-set date yields true. The intent is clearly an any-of test, so the fix is to replace that inner && with || so that the parenthesised group reads "JAA or CANADA or AUSTRALIA". The outer && on ISDATEEXPIREDSETBYUSER stays as it is. I also replace the comment that explained the precedence trap with a short statement of the rule.

The dateExpires logic that follows probably branches on this flag, so JAA and Canadian records will start taking the user-set path. That downstream handling still needs a look. A test should cover each of the three types with the flag set, where the result should be true. It should also cover each of the three with the flag cleared, and another document type with the flag set, where the result should be false.